The in-game guide script is hard to follow. The counters that decide which jump hint and which speed-up hint text to show are single letters, and the flag that controls the once-per-scene magnet tip is named like a method but actually holds a three-step state. A few places also store a looked-up component in a temporary variable only to use it once on the next line. I would like these names to say what they track and the one-use temporaries folded away, so the guide flow can be read and changed safely. What players see must stay exactly the same.

Today the guide class keeps two private int fields, `j` and `t`. `j` counts text jump hints and picks the line shown for counts one to eight. `t` does the same for the speed-up hint for counts one to nine. Past those counts the prefab's own text is kept. A third field, `createMagnetTip`, starts at 1. In `Update` it moves to 2 once guides 1 and 2 are off, guide 3 is on and `StaticInfo.CurrentTime` is over 20. On the next check it triggers `CreateMagnetTip()` and moves to 3, so the tip appears at most once. The comments already explain all of this. The names don't, and `createMagnetTip` reads like a method call, which is misleading next to the real `CreateMagnetTip()`.

The plan is a pure rename plus a few local simplifications. I'll give the two counters names that say which hint they count, and give the magnet field a name that says it is a state and not an action. In the two shop-frame builders, a `UIPanelManager` local exists only to be assigned to `button.panelManager` on the next line. The rocket path does the same with a `GameUIData` local that is only used to call `OpenRocket()`. I'll inline these. The same kind of cleanup is going through related scripts, such as the mission-check slot and flag names and the end-screen distance and challenge-tip timers, so this file should read consistently with them.

I considered going further. The magnet state could become an enum, and the long if/else chains could be replaced with a table of strings. There is even an existing `tipLanguage` array that hints at a table-driven approach. However, its entries are not the texts the chains actually show, so folding it in would change what players read. An enum would also widen the change beyond naming. I'm keeping the integer values 1, 2 and 3 and the exact comparison chains. That way the refactor stays behavior-identical and easy to review, and a later change can restructure it on purpose.

The renamed fields are private and have no serialization attribute in their declarations. So probably no scene or prefab data refers to them, and renaming should not lose inspector values. I still need to search the project for any string-based or reflective access to `j`, `t` or `createMagnetTip` before I'm sure. Every use inside the class has to be renamed together: the increments, all the equality checks in both chains, and the four magnet-state reads and writes in `Update`. Missing one would not compile, which helps.

The inlining keeps the same failure behavior. If `GameObject.Find("UIPanelManager")` or `GameObject.Find("GameUIData")` returns null, the following `GetComponent` call still throws at the same point as before. The order of the button setup does not change either: the panel manager is set first, then `panel`, `scriptWithMethodToInvoke` and `methodToInvoke`. The rocket call still runs only when the profile exists, the game isn't bought, and the player is on map 0, level 1. After that it falls through to `Rocket_Car()` as before.

To check it, I'd confirm the following. The magnet tip appears once, only after more than 20 seconds with the right guide flags. Successive jump hints show the same texts as before, with the double-jump line on the fifth, and the ninth and later keep the prefab text. Speed-up hints show the "连续加速" line on the third and fall back to prefab text after the ninth. Both shop buttons still switch to "ShopPanel" and "GamingPanel" and invoke their handlers. The rocket guide still calls `OpenRocket` only in the case above.